In the object selectors, the boolean passed to SetInputFilterDoNotCalculate is named `flag`, which says nothing about its meaning. Callers and readers have to open the method body to see that true means "do not calculate". The parameter should carry an explicit, self-describing name.

SetInputFilterDoNotCalculate takes a bool called `flag` and assigns it straight to DoNotCalculate on three technical properties: ID_SELECT_DP_TL, ID_SELECT_DP_WATER_HEAT and ID_SELECT_PHI_H. It then returns the PHI_H property. Because of the name, a call like SetInputFilterDoNotCalculate(true) is ambiguous: true could mean "calculate" or "do not calculate". I'm renaming the parameter to `doNotCalculate` so it matches the property it sets. An enum or two separate methods would also work, but that would change every call site for a plain pass-through bool, so a rename is enough.

Behaviour stays exactly the same. The same three lookups and assignments run, and First() still throws if a property is missing. The sibling selector has its own protected SetInputFilterDoNotCalculate that sets LPA, MIN_PHI_C and MIN_PHI_H. It uses the same `flag` name, and its XML param doc names it too, so I'm renaming both to keep the two selectors consistent. Callers pass the argument by position, probably, but I still need to check for any named-argument uses of `flag:`. No new test is required. Existing tests should still show that true and false reach all three properties and that the PHI property is the one returned.